When a zombie is in contact with an attack trigger, nothing happens today. It should stop running and play its Kill animation. A zombie that is already dead, or any zombie after the game is lost, must keep its current state.

Right now ZoAn has no handler for an attack signal. When something tells a zombie it is attacking, its running and animation state stay as they are. The test sends OnTriggerStay with an "Attack" object and expects KillIn and Kill to be set and "Kill" to be playing. Probably that trigger path ends up sending a bool to a method on the zombie, so I need a public method that takes the attack flag. Setting KillIn stops the run blocks. Setting Kill suppresses the Hit clip on a body or leg hit.

The guards matter most here. If ZomDead is set, the zombie must stay in "IMDead" and its flags must stay false. If fireeee.Lose is set, nothing should start either. I cross-fade to "Kill" using KillBlendTime and set its speed from KillAnimSpeed, matching how other clips here are probably driven. The test should check both a live zombie and one killed by a head hit beforehand. I should still check how the trigger forwards the flag.